The levels built by the host scene builder come out with no road-rule triggers along the route, so a driver can break road rules during a level without anything reacting. Each built level should get the road-rule triggers that belong to it, the same way it already gets its traffic.

Right now the level builder sets up the Game Manager, assigns `gm.tt`, and then goes straight to creating the "Main Camera" with the component type that `Find("CarCameras")` returns. Nothing in that path places road-rule triggers, so the built scene has none. Traffic is already wired in through a `static partial void BuildTraffic(string name)` hook whose body lives in another part of the class. I want road rules to follow the same pattern: a `static partial void BuildRoadRules(int level)` declaration here, called with the level number right after the Game Manager setup. The body goes in a separate partial file (RoadRuleScenes.cs) so this builder stays short.

A partial method with no implementation compiles away, which gives me two things. Builds without the road-rule part still work. Calling it by level number lets each level pick its own triggers. That implementation still needs to be written, and it probably has to cope with levels that have no rules at all. The FreeDrive path stays as it is. A test should build a level and check that its expected triggers exist, and that a level with no rules builds cleanly.